The per-municipality and overall CSV reports write rows that don't line up with their header. Each row starts with the map key and municipality code instead of NOME_FILE, and it lacks the survey date, DATA_GENERAZIONE. Rows should match the header's columns so the reports read correctly.

ScriviCSV writes the header from GestioneFileReport.preparoCsv into a new file and then prints riga exactly as it comes in. The tests expect the header to begin "NOME_FILE,SCALA,". The incoming row looks like "A001_000100,A001,A001_000100.CXF,2000,…", so it carries two leading key fields, the map name and the municipality code. Those fields belong to the caller's bookkeeping and have no columns in the header. The row also has nothing for DATA_GENERAZIONE, which probably comes from the SUP file through DatiCXF.dataGeneraz. Rebuilding riga at every call site would mean touching more places. The callers probably still need the keys, so I drop them here with Split on the comma limited to 3 parts and keep the remainder, then append dataGeneraz. This assumes riga always has at least two commas, and that the remainder ends in a trailing comma so the date fills the last column. I still need to confirm that with the row builder.

The twin ScriviCSV in the other conversion class needs the same fix. The tests should check three things: the first field is the file name with .CXF, the field count equals the header's, and the last field is the survey date while SCALA is still the second field.